The label-type convertor for Tordenia shipping types hardcodes its column codes "D", "B" and "L" and their display names "DPD", "BPost" and "La Poste". These same codes are repeated in the SboColumnValue attributes, in the read switch and in the write switch. Other parts of the add-on also spell out table names, column names and parameter codes as string literals. If one copy is changed and another is missed, stored values and displayed values stop matching without any warning. The codes should have one source of truth that every user reads from. The mapping behaviour must stay as it is now.

Right now TordeniaShippingTypeLabelTypeConvertor writes "D" and "B" three times and "L" twice. The attribute list declares "D"/"DPD", "B"/"BPost" and "L"/"La Poste". The column-to-property switch matches "D" and "B" and sends everything else to LaPoste. The property-to-column switch returns "D", "B" or "L". Nothing links these copies, so a typo in any one of them would compile and quietly break the round trip. Other code across the add-on does the same: "@TORDENIA_EN_CN23", "U_Cheque" and the "EN/…" parameter codes are all literals.

The fix I want is a definitions namespace that holds each value once. For this convertor that is a TordeniaShippingTypeLabelTypeColumnValues holder with a nested DPD, BPost and LaPoste entry, each carrying VALUE and DESCR. The code could also suggest building the mapping from a dictionary or from the enum names. I am avoiding both. Attribute arguments and case labels must be compile-time constants, so VALUE and DESCR have to be const strings, not static readonly fields or dictionary entries. A dictionary would also force me to rewrite the switches. Plain consts keep the switch structure and the attribute usage exactly as they are.

Edge cases stay the same. Matching is still case-sensitive, so "d" still falls through to LaPoste, as the existing comment says. null and non-string values also still fall through to LaPoste. The write side still sends any enum value other than DPD or BPost to the LaPoste code. Only the source of the strings changes.

The same pattern then applies to the other files that change with this one. The parameter-setup code uses TordeniaExtensionParameterCodesEN and keeps its Substring(3) suffix logic. The CN23 query uses the table definition for both the table name and the Code column. The incoming-payment generator reads its Cheque, Visacard and Bankcode column names from TordeniaDocumentENTable. The other places that still use these literals need a look. A test should pin down the round trip for each enum value, the fallback to LaPoste for lowercase and unknown input, and that the attribute descriptions stay "DPD", "BPost" and "La Poste".